The post-import strategies for variable description files refer to the message and container types through a partial `Common.` prefix. That prefix is probably no longer unambiguous in this namespace, so the code resolves to the wrong types or fails to build. The signatures should name the `torneTec.Common` types explicitly, and import behaviour should stay exactly as it is.

`Execute` in `PostImportStrategyPlatformSupports` returns `Result<Common.MessageHandler.BaseMessage>` and takes a `Common.VariableFramework.VariableDescriptionModel.IVariableDescriptionContainer`. The compiler resolves `Common` by searching the enclosing namespaces before it searches file-level usings. If a `Common` namespace now exists closer in the `torneTec.ControlDesk` hierarchy, it wins. Then `BaseMessage` no longer binds to `torneTec.Common.MessageHandler.BaseMessage`, and the method stops matching `IPostImportStrategy`.

I considered a file-level alias like `using Common = torneTec.Common;`. It would probably lose to a nested namespace for the same lookup-order reason, so I spell out `torneTec.Common` in full. That also fits the existing IDE0001 suppression, which asks to keep the longer names. `PostImportStrategyDoNothing` needs the same treatment, and the interface declaration still needs a look so all three agree. Behaviour must not move. A test should pin down two cases: an unsupported platform gives a failed result carrying `ErrorVariableDescriptionFileIsNotSupportedByPlatform` with the platform's display name, and a supported one gives success with a null message.